A set of configuration properties in our settings classes never hold a value. Setting a login member, token validation or removal entry, auth domain, merchant account, code, IV or secret, the account login and synchronize start and interval values, the receive sign, the special MT account, or the on-quote switch has no effect. Reading them back always gives null, zero or true. Configuration loaded at startup is therefore silently lost, and anything relying on these values gets wrong defaults. Each property should keep whatever value is assigned to it and return that value when read.

Right now every one of these properties, nested a few levels deep inside classes under the System namespace, is a stub. The getters return a constant: null for the string and object-like ones such as the category default, login member, validate token, remove token, auth domain and the four merchant values. They return 0 for the account login and synchronize start and interval values and for the receive sign, and true for the on-quote switch. The setters have empty bodies, so any assignment is thrown away. Whatever code fills in configuration is doing work that never shows up when the values are read.

The need is that each property actually stores its value. The simplest faithful fix is to give each property a private backing field, such as loginMemberCache, merchantSecretCache, accountLoginIntervalCache or enableOnQuoteCache, and have the getter return it and the setter assign it. I could convert them to auto-properties instead, which would be shorter. But explicit fields keep the existing property shape, leave room for other code in these classes to read or reset the cached value directly, and match how the rest of the file seems to be organized. So I'll keep the get/set bodies and only change what they do.

The edge case I have to watch is the default each property returns before anything is assigned. For the null and 0 cases, an uninitialized field of the right type gives the same result it does today, so behavior before configuration loads does not change. The on-quote switch is different. It currently always reports true, while a plain bool field starts out false. Unless enableOnQuoteCache is initialized to true where it is declared, code that reads the switch before configuration runs would suddenly see on-quote handling turned off. I'll initialize that field to true explicitly. I also need to confirm that each field's type matches its property, especially the numeric ones, since I'm inferring those types from the 0 literal.

The backing fields themselves still need to be declared somewhere the property bodies can reach, most likely next to each property inside its nested class. Whether they should be static or instance depends on how the enclosing classes are declared, and that still needs a look. I also want to check the code that populates these settings to make sure it assigns through the properties, and not through some separate path that would skip the new fields.

A test should set each property to a distinctive value and read it back, covering the string group, the numeric interval and start values, and the receive sign. It should also read the on-quote switch on a fresh instance or before any configuration runs and expect true, and then expect false after setting it to false. It should check that the untouched reference and numeric properties start out null and zero.